This file's imports need tidying. It still carries a type alias for UnitsDebugKillDestroy that should go, and it cannot resolve names from the map visuals namespace that it now depends on. The goal is a file that compiles cleanly, with imports matching what it actually uses.

Today the file aliases UnitsDebugKillDestroy to Elrizo.Legends.Controller.Game.Units.UnitsDebugKillDestroy. It also aliases Stage to Elrizo.Legends.Model.Game.Stage. It imports Elrizo.Legends.View.Map but not its Visuals sub-namespace. The file probably now references, or will reference, types that live in Elrizo.Legends.View.Map.Visuals. A C# using of the parent namespace does not bring in child namespaces, so I add that namespace explicitly. The UnitsDebugKillDestroy alias looks unneeded now: either nothing uses it, or the name resolves without ambiguity. I still need to check which case applies by searching the file for that identifier. I keep the Stage alias, since it probably still settles a name clash.

Related files get similar import tweaks in the same change: one adds a Model.Game.Units using, another adds a StoreItem alias. This suggests types moved around or got new names. This is compile-level work, so the check is that the project builds. I should make sure no ambiguous-reference errors show up between the new Visuals namespace and the namespaces already imported.